When a connection in the multiboard assembly tree has its designator or connection type changed, the tree node still shows the old caption. The displayed text should follow the underlying connection's current designator and type, so users can trust what the tree shows.

Right now UpdateObjectState calls the base update, casts the source to IMBA_ConnectionDataModel, and copies the designator from its ECO properties and the connection type into logicalConnectionDataModel. The doc comment says plainly that the stored caption is not rebuilt. Caption is a stored value, so after an edit the node keeps showing whatever text it got when it was built, even though the model beneath it has changed.

The fix is to set this.Caption once both fields are copied. It takes the form of the designator followed by the display text from GetConnectionTypeDisplayText in parentheses, which is probably the same format the node uses at first build, though I still need to check that against the constructor. I will update the doc comment to match. The cast is still unchecked. A test should change the designator and the type on a source model, call UpdateObjectState, and assert the caption is the new string.